The battle tests stop at the first fight. They cover moving, one attack and the short sword's first skill, and the attack check is unreliable: it waits for an enemy to come near, then taps repeatedly while that enemy may already be walking out of reach. Nothing checks the rest of a floor. That includes pause and the free camera, the companion, drops and barrels, the gates, death, the tutorial gate, the damage outcomes, status ailments, and where each floor exit leads. I want a stable attack check and tests for all of these, so that regressions in the floor's play surface.

Today the attack step waits up to 20 seconds for the nearest enemy to come within 4 units of the hero. It reads that enemy's hp once, then taps the right side up to 75 times in a row, stopping as soon as the hp drops. The final assertion also passes if the enemy reference has become null. The weakness is that the distance is checked only once. After that the enemy moves freely while the taps fire back to back with little time between them, so a swing can start with nothing in reach, or an animation can swallow the taps. The null escape can also let a miss pass.

I'd rather make each attempt self-contained. For up to 10 rounds I'll wait until an enemy is within 3.5 units, record its hp, tap once, and let 0.3 seconds run so the swing can land before checking. The loop ends when that enemy's hp has changed, and the final assertion then requires the hp to be lower, with no null escape. A tighter radius and a fresh distance check per tap cost a little speed but remove the flakiness. Raising the tap count would only hide it.

The new tests cover the floor as the player meets it. The camera button is absent until pause. Pausing sets the time scale to 0, and the camera mode swaps the character camera and main panel for the camera controller and back. For the companion, I edit the server rows so soul 2 carries weapon 2, restart, and set cmpNum the way the town's invite would. The companion should call out and close the distance when the hero runs off, and it should hurt an enemy by itself. The floor test taps the barrel in front of the hero, expects its drop to be picked up and the GetUI number to be positive, sees enemies spawn, then walks into the next gate and checks floor 1 and saveKbn 1. Death should show the YouDied animation, the end camera and "YOU DIED", set hp to -1, and then reach the result scene.

The rule tests drive ChrParameter.SetDamage directly through hero.Damage and read the last DmgText. They cover guard, miss, reflect (which consumes parryTime), invincibility on backFlg, and the hp staying unchanged through all of those. A forced critical must subtract exactly the shown number and use font size 30. Poison at count 2 must take twice 2% of max hp. A stance of 1 must count down and drop its effect. A frozen slime must crawl at 0.1 and return to 6. Floor-end routing goes through the boss gate to the boss scene with saveKbn 2, or to the pre-boss event at layer 5 (event 32) and layer 40 (event 56, map 13) until preBossEventKbn marks it as seen. The escape gate leads to the result scene with saveKbn 3 and floor 0.

The scene fixtures have to cooperate. The barrel moves to just in front of the hero, since a tap must reach it. The hero's rigidbody gets drag and the collider is raised, probably so the stick walks stop cleanly at the gates. Each gate gets a Portal child that turns to the camera, so the portal check in the sound-and-tool tests moves onto the real gate instead of a loose prefab. Event 79 and 80 in EventManagerScript should save the next first-play stage before going to town.

Some edge cases need care. The companion's shout may already be gone by the time I look, so that final check tolerates it as long as the companion is alive. The tutorial may show a skip button before its scene loads, so I'll handle either path. Floor routing re-enters a fresh floor for each gate, so the user and record fields are set between walks.